Opening an item from the workbench message list sometimes launches the wrong window. For estimates, audits, materials, the drawing library, progress, suppliers, stock in/out and one more entry type, the dispatcher opens an older or parallel form. The other screens that open those same records use a different one, so a user can see one window for a record from the workbench and another for the same record from its own list. Every entry type should open the same form the rest of the application uses for that record, in both view and edit modes, with the same record identifier and mode.

The dispatcher splits each workbench entry into an array. array[0] picks the business area (its literal comparison strings read as empty here, which is unclear, so I leave the branching alone). array[1] picks one of two paths, and array[2] carries the record key. Each path sets GalnoRa.UserInfo.msgid and sometimes writes a usage-log row. It then builds a form and calls ShowDialog. The trouble is the class each branch builds. The estimate branch constructs GaiSuan(true). Audit builds Addsh2, materials builds addWL, the drawing library builds tuku, progress builds ShowjinDu, suppliers builds Showkhhz2, the stock path builds ruKujy, and the last entry type builds addyhk.

The rest of the application has standardized on other forms for the same records: GaiSuanDe2, Addsh, addWLKH, a_wq, ShowjinDu2, ruKu. The other message handler in dranoVia, the progress list's 查看 menu, the stock and invoice screens, and the materials list are all moving to these. If I leave this dispatcher alone, it becomes the only entry point that still opens the old windows. So the fix is to point each branch at the form the other screens use, and nothing else.

I could put a lookup table or shared factory in front of these forms so every caller resolves one type. But every branch here does its own small setup: reading projid3, ProjName2 and projLevel2 before opening the estimate, setting leixing2 inside a try, the jihuadanhao check before the stock form, the try/catch around the last form. A factory would have to carry all of that. The call sites in the other files are being edited one by one in the same style, so I keep to direct construction and swap only the type name. The control flow, the msgid assignment, the logging and the SQL text stay exactly as they are.

Edge cases come down to constructor and member compatibility. GaiSuanDe2 has to accept a single bool. Addsh needs both a one-string and a two-string constructor, plus a settable leixing2, because the code assigns it right after construction. addWLKH needs (string, bool), and the materials list also uses its parameterless constructor and its isquxiao field. ShowjinDu2 takes a string, a_wq and Showkhhz take no arguments, ruKu takes (string, bool), and addyhk2 takes (string, bool). Each branch must keep the same true/false it passed before, because that flag probably selects read-only versus edit. The estimate branch also reads values from UserInfo right after constructing the form, so GaiSuanDe2 probably has to update those fields the same way GaiSuan did. That needs a look.

Beyond the files moving with this one, I still need to search the project for any other construction of GaiSuan, Addsh2, addWL, tuku, ShowjinDu, Showkhhz2, ruKujy or addyhk. A missed caller would bring back the mismatch. Whether the old classes can then be deleted is a separate question, and I won't touch them here.

A test should drive the dispatcher with one entry per area and both array[1] paths. It should check that the opened form is the new type and that it got the expected key from array[2] and the expected mode flag. For the stock area it should cover the case where the jihuadanhao lookup returns null, since only that case reaches ruKu. For audit it should confirm leixing2 carries array[3].